The update dialog's download event handlers touch the progress bar and status text directly. Those events are raised on the updater's worker thread, so under the debugger, where Windows forbids cross-thread control access, the dialog throws as soon as a download starts, reports progress, completes or fails. The tests only turn on the cross-thread check once activation begins, so the download phase is never checked. We want the dialog to work with that check on for the whole update, and the tests should enforce it from the start.

At present the tests enable Control.CheckForIllegalCrossThreadCalls only from a handler hooked to the updater's ActivationInitializing event. One test subscribes that handler, and Dispose unsubscribes it. So every download-phase callback (DownloadStarted, DownloadProgress, DownloadCompleted, DownloadError) runs with the check off, and the dialog's handlers can write to prg and the status text from the updater thread without anyone noticing. A real run under the debugger would fail there. The test setup hides the bug.

On the product side, I'm adding the usual InvokeRequired guard to each of the four dialog handlers. When called off the UI thread, each one re-invokes itself through this.Invoke with its own delegate type and returns. For the handlers wrapped in try, the guard goes inside the try so the existing error handling still applies. Invoke, rather than BeginInvoke, keeps the updater thread waiting until the UI has processed each event. I think that matters for DownloadCompleted, which adds to mManifestsToBeActivated and counts toward starting activation. Marshalling is better than turning the check off, which would only hide the problem again.

On the test side, the event-based trick is no longer needed. I'm dropping CheckCrossThreadCalls and its subscription and unsubscription, and setting Control.CheckForIllegalCrossThreadCalls = true directly before StartUpdate. I do this both in the download-error test that removes /1.2/changes.txt and in the cancel-suspend test. Dispose still resets the flag to false so that closing the host thread's windows isn't affected. The tests should show that a failed download still gives the "文件下载过程中出现错误！" message and that cancelling still gives "自动更新被挂起", with the check active throughout.